The network window no longer builds. In its quick-input handling, the four "apply current setting to…" cases (summary and display by routes, and their movement-class variants) point the quick-input dialog at a target option that the compiler no longer resolves. The rest of this batch of UI windows has similar build breaks. I want the window to compile again, with each of those four cases still opening the dialog aimed at the network multi-routes options group. Their labels, prompt text and follow-up handling must not change, so users see exactly the same behaviour as before.

Right now the switch on the option name has four cases: "MultiRoutesSummaryOption", "MultiRoutesDisplayOption", "MultiRoutesDisplayMCClass" and "MultiRoutesSummaryMCClass". Each one builds a QuickInputDialog with four things: TargetSetting set to QuickInputDialog.TargetOptions.NETWORK_MULTIROUTES_OPTIONS, a ParaName_ForDisplay string, a Message taken from the "dialogtextQuickInput_ApplyCurrentSettingTo" resource, and Owner set to this. Each then shows the dialog and checks whether TargetOption equals enumSIQuickInputTargetOptions.AllNetworks. That member access to TargetOptions is what stops the build. The dialog probably no longer has that nested holder, and TargetSetting probably takes a plain integer code, so the qualified name has nothing to bind to.

I could add a TargetOptions container back onto QuickInputDialog. That would mean editing the dialog's shape for a single caller, and I would still have to be sure the value matched what the dialog switches on. Instead, I'll pass the integer code directly: 14 for the network multi-routes options. A bare number is less readable, so before I commit I need to check what value the dialog's own handling treats as the network multi-routes group. If 14 doesn't map there, the dialog would quietly offer the wrong scope choices, and that would not show up as a build error. If a suitable named constant exists somewhere, I'd rather use it, but I shouldn't invent one just for this.

All four cases must get the same value, because they all apply to the same settings group and differ only in label. Nothing else in those blocks changes. The ParaName_ForDisplay strings, the resource key, Owner = this, the ShowDialog call and the AllNetworks comparison all stay as they are. The per-network copying that follows each comparison is untouched.

The other windows in this set need the same kind of type and signature fixes so the project builds as a whole. The network analysis binding declares its variable as Analysis rather than AnalysisSetting. The phasing dialog builds Tuple<string, int> instead of the unresolved p<,>. The route slide panel uses the single-argument NetworkLayout constructor and passes RouteList.ToList(). The zone connection code casts ActualZoneConnectionAngle to float. The assign window fully qualifies System.Windows.Application.Current. The wizard's reject path sets the network through SchemeFolder. The subnetwork list now filters candidates by whether their sites overlap the configuration's sites, which is a real behaviour change rather than just a compile fix. I still need to look through the remaining files for similar breaks.

For tests: first, a compile check. Second, for each of the four option names, the dialog should open with the target code that the dialog interprets as network multi-routes, showing the same display name and message as before. Third, choosing AllNetworks should still copy the setting to every network, just as it does today.